The symbol popup that opens from the insert-symbol toggle shows nothing to choose from, because its list is never filled. Users need a ready set of common symbols (Greek letters, math operators, arrows, currency and typographic marks) so they can insert them onto card faces.

SymbolsControl today has only the mouse-point and command fields plus the Command property. There is no constructor of its own in the code, so nothing visibly calls InitializeComponent or gives the ListBox any items. The popup host already builds a SymbolsControl with the InsertSymbolCommand, and it now opens and closes the popup from the toggle state. So the missing piece is the content. I'll add an explicit constructor that calls InitializeComponent and then sets ListBox.ItemsSource from a fixed string of symbols. Each char is turned into a string so the item template and the command parameter get text they can insert directly.

A hard-coded string constant is simpler than defining items in XAML, and it keeps the set easy to edit. Every symbol I'm listing fits in a single UTF-16 char, so splitting per char is fine here. Any future addition outside the BMP would break into surrogate halves. Before relying on the constructor, I still need to confirm that the XAML names the list ListBox, and I should check whether anything else already calls InitializeComponent. A test should check that the control ends up with one item per symbol and that the item type is string, not char.